In the header-field finder, the helper that reads a number value and joins trailing thousand groups uses an unclear local name, `sam`. Rename it to something descriptive that matches the tuple element it returns, so the routine is easier to read. Behaviour must stay exactly the same.

The routine checks that the token matches NummerWert. It rejects the token if it parses as a date, is a money position, or matches Fremdlabel. It then copies the token into `sam` and keeps appending following words. Each appended word must be three or four digits and sit no more than 8 points after the previous word's end. At the end it returns `sam` together with `woerter[i]`. The name `sam` is unclear and tells a reader nothing. The return tuple already calls the element `wert`, so naming the local `wert` lines up with the signature and the nearby comments. The result reads as "the value being built".

This is a pure rename inside one method. The regex, the 8-point gap limit and the break condition stay as they are. Nothing outside the method can see a local name, so no other code needs to change for this. Existing tests for grouped numbers such as "12 345", and for a separate column value staying apart, should still pass unchanged. No new test is needed.